When a device reports its screen dpi as 0 (unknown), the device detection no longer works: a landscape screen fails to get the tablet layout it should. The phone/tablet choice should depend only on the screen's shape, so devices without dpi information still get the right layout.

Today `ResX` and `ResY` are `Screen.width` and `Screen.height` divided by `Screen.dpi`, and `ProportionDevice` is `ResY / ResX`. The dpi cancels out whenever it is known, so the ratio is really just height over width. When dpi is 0, though, both sizes become infinite, and infinity over infinity is NaN. `NaN < 1.4f` is false, so a landscape screen misses the branch taken below 1.4 and gets the other layout. I'll take the ratio straight from the pixel sizes. I'll cast height to float first, because int divided by int would truncate 1920/1080 to 1. `DiagonalDevice` still divides by dpi and will be infinite when dpi is 0. Whatever reads it further down still needs a look.

A test should set `Screen.dpi` to 0 on the default landscape screen and check that the tablet layout is applied. The sign of that is the login container scaled to 0.9. The test must restore dpi afterwards so later tests are not affected.